Two helpers carry "Assign" in their names: the box-reference copy and the selection-vector move. Both zero their target before anything else and never read what it held, so they act as constructors. The names and comments should say so, so that callers do not use them on live objects expecting the old contents to be released.

CopyAssignBoxRef starts by writing zero into the target's words. MoveAssignSelectionVector starts by zeroing the vector's three words. So neither one releases or looks at what the destination held before. In MoveAssignSelectionVector, the call to ReleaseSelectionVector runs on storage that was just zeroed, so it frees nothing. The old comments explain this in terms of self-assignment and "storage held before". That wording suggests assignment semantics the code does not have. If someone passes a live, populated object as the target, its storage is probably lost without ever being released. I am renaming both to CopyConstructBoxRef and MoveConstructSelectionVector and rewriting the comments. The new comments say plainly that the words are zeroed first and that the release has nothing to free. I am not changing the bodies. Adding real assignment behaviour would be a different change and would need a look at every call site.

When the vector and _Right are the same object, the result is still an empty vector. The new comment states that case. All callers of the old names need updating. They probably sit in this partial class, but that still needs a check. A test should confirm two things. First, the target ends up holding exactly the source's contents whatever garbage it started with. Second, after the move the source's words are zero, so only the new vector releases the storage.